GetCustomFieldsByID names its parameter contact_id, even though it takes a deal id and requests deals/{id}. The doc comment has to warn readers about this. Callers should see from the signature alone that a deal id is expected, so nobody passes a contact id by mistake.

Right now GetCustomFieldsByID takes an int called contact_id. It puts that value into the "Id" URL segment of "deals/{Id}", parses the raw response with JObject, and deserializes the "fieldValues" array into a List of ACDealFieldValue. So the value is always treated as a deal id. Only the parameter name says contact, and the summary admits this with a note that the parameter is a deal id whatever its name says. A comment that apologises for a misleading name is weaker than fixing the name. I'll rename the parameter to dealId and drop that sentence from the summary.

Behaviour stays the same: same route, same segment name, same parsing. A C# parameter rename can break callers that pass it by name (contact_id:). Those calls should be searched for and updated, probably elsewhere in the solution. Positional callers are unaffected. A test could check that the value passed ends up in the deals/{Id} segment and that fieldValues is returned. That is unchanged behaviour, so a compile check covers most of the risk.